A [SynchFrom] attribute written without an id is supposed to bind a client member to the server value of the same name. Today that doesn't work. The id stays 0, so the client code registers and looks up everything under id 0. A monster's BuffManagerClient, which declares its Buffs this way, never receives the buffs the server applies to it. Loading also logs an empty "ASSERT:". Id-less members should get the id the server registers for the matching member of the server component the client class mirrors, so they stay in sync without hand-copied ids.

Right now, both places that read SynchFromAttribute use synchFrom.SynchID as it is. One builds the synchTypes table, keyed by id and holding the member's type, name and value type. The other builds the sorted SynchFromInfo list for each type, and it passes the attribute object through. An attribute without an id carries 0. So every name-bound member collides on 0. Only the first one reaches synchTypes, because of the ContainsKey guard, and none of them gets matched to the real server id. That is probably also where the empty assert during load comes from.

I'll add one helper that resolves the id, and both call sites will use it. An explicit id wins. Without one, the helper takes the member name. For a method named OnXChanged it takes X, by dropping the leading "On" and the trailing "Changed". It takes the server component name as the declaring type's name with a trailing "Client" removed. Then it searches RemotesServer.GetAllSynchInfos() for infos whose DervType.Name equals that name. It prefers a case-insensitive exact match on ImplMemberInfo.Name. Failing that, it takes the first name where one ends with the other, which covers Buffs against appliedBuffs and trainingTemplate against Template. If nothing matches, it returns 0, the same as today. I prefer this to making people add ids by hand, because the attribute's constructor already promises binding by name. The suffix fallback is loose, and with several candidates it depends on their order. That is acceptable for now, and the doc comment will say so.

Because the id is now worked out outside the attribute, SynchFromInfo has to take the id and the Mandatory flag separately, not the attribute. Its constructor and the code that compares or sorts it still need a look. The lookup uses Linq's Where, ToList and FirstOrDefault, and it needs SynchInfoServer from the server side, so I have to check the usings. The comment on the attribute's constructor should also explain how the name is resolved.

A test should start a small game and record any log message that is just "ASSERT:", expecting none. Then it applies a Buff to a monster on the server, runs a few frames, and checks that the BuffManagerClient Buffs field holds exactly the client object of that buff.